Exporting despatches goes wrong when the supplier accounting check is switched on. The wrong pallet is looked up for each despatch line's suppliers, and saving the exported despatch uses the general despatch class, not the accounts export one. The supplier check should run against the real pallets, and the save should go through the export's own despatch so the XML is produced.

When External_Accounting_SUPPLIER_Check is "TRUE", frmExportDespatches walks DalviTra.Despatch_Pallet.List for each despatch detail. It parses that row's "ID" column into a Guid and hands it to ProcessDespatchedPallet. But "ID" is probably the despatch-pallet link row's own key, not the pallet it points at. The pallet's supplier is what gets checked, so the lookup should use the "Pallet" column. I keep the IsDBNull guard and the TryParse on that column, so a row with no pallet is still skipped quietly. ProcessDespatchedPallet still reports a missing supplier code through dicFailExports and does not throw.

After the checks, the form builds a DalviTra.Despatch from the despatch and saves it. The export project has its own Despatch class whose LoadDetails fills the XML header and lines from the accounting codes. The save should go through Export_Accounts.Despatch so that the XML output is produced. I'll qualify the name fully, because both classes are called Despatch. A test should run an export with the supplier check on and a pallet grown by a supplier. It should pin that a supplier with no accounting code lands in the failures, while one with a code exports and the despatch is marked XMLExported.